Fields held as ulong in the message contracts are described to the messaging layer under many different type names. Some are signed 64-bit, some 32-bit, and a few are unsigned 64-bit under yet another spelling. Because descriptor and property can disagree, values above long.MaxValue, or above 32 bits, may not convert correctly. Every ulong field should be described as one unsigned 64-bit type, named the same way in every contract, so large values round-trip.

In this class, appType and clientId are ulong properties described as PrimitiveType.kUint64, both in the getFieldDef switch and in getAllFields. The same clientId field id, 2438726, appears elsewhere as INT64 and Unsigned32. Other ulong fields use Int64, INT_64, LONGLONG or UInt32: expirationTime, precedence, SubStoreId, commCellId and calendarId. Existing comments already flag that values above long.MaxValue depend on how the layer converts them. kUint64 is probably correct in meaning, but it is one more spelling. I don't want to fix each class in isolation, so I'll describe every ulong field with a single ULong descriptor. Then the descriptor always matches the CLR type.

In each class, both getFieldDef and getAllFields have to change together, or the two lookups disagree. Field ids, the repeated and enum flags, and list order stay as they are, including the clientId-then-appType order noted here. Signed fields such as jobId (Int64) and the P_INT_64 entries are left alone. I still need to check how the messaging layer maps ULong, and whether the old names are still used anywhere. A test should assert, for each affected class, that getFieldDef(id) and the matching getAllFields entry agree on the unsigned type. It should also round-trip a value above long.MaxValue, such as ulong.MaxValue, through serialization.